The scene-enemy coin test breaks whenever the scene already contains another SceneEnemy besides the one the test spawns. The test should find only the spawned enemy, kill it, check for the coin reward, and confirm that this enemy is gone. It should not assume it is the only SceneEnemy in the scene.

Right now the test calls Single() on FindObjectsOfType<SceneEnemy>(), and after the kill it checks that no SceneEnemy exists at all. Both checks assume the spawned enemy is the only instance. If the scene already holds another SceneEnemy, which is probably what is happening now, Single() throws before the test even reaches the coin check. Even if it got that far, the emptiness check would fail. The instance the test spawns is named "SceneEnemy(Clone)", so I can tell it apart from any placed enemies by its name.

I will select the enemy with Single() and a name predicate. For the final check I will use DoesNotContain with the same predicate instead of Empty. That way the test still proves the spawned enemy is destroyed, and it ignores enemies it did not create. The coin check of coins + 3 after "wait 1.7" stays as it is. One edge case remains: if two clones ever exist at once, Single() will still throw. That is acceptable, because it would point to a real spawning bug. A related movement test also changes, so it reads the expected distance from NormalMove's speedV3 instead of a hard-coded value.